Resource strings are looked up through several different helpers across the codebase: a bare `bi` from the globals import, `ad.bi`, and `ResString`. This inconsistency makes string lookups hard to find and maintain. Every lookup, including those in `CursorsV`, should go through the single `StringTable.GetString` accessor.

In `CursorsV`, the constructor passes three strings fetched with `bi(...)` by numeric ID to the `wc` base. The draw path appends `String.Format(bi(1354208074), mygraph.selch.ext.name)` to the row name when a channel is selected. `bi` probably comes from the `fentanor.globals` import. Other classes get the same table through `ResString` or `ad.bi`, so there is no one name to search for or change. Those other files are moving to `StringTable.GetString`, so I convert this file to match. Every ID, argument and format call stays exactly as it is, including the `False, False` flags and the empty-row behaviour when `selch` is Nothing.

I could instead alias `bi` to the new accessor. That would keep the split naming alive, so I would rather rename every call site directly. I still need to check that `StringTable` resolves in this file's namespace and that it returns the same text for each ID as `bi` did. Once all callers are converted, the old helpers can probably go. A test should check that the constructor's name, category and description strings, and the selected-channel row label, are unchanged for the same IDs.